Several test classes each keep their own private helpers for opening the debug menu on a page, tapping a list row's button, and checking whether a row is shown. These copies have drifted: one matches the label text exactly, another matches by prefix. Give the shared test helper one consistent version so new tests can reuse it and match rows the same way.

Right now GiftReceiveTests matches a row only when a UILabel's text equals the given string. GiftSendRescueTests matches when the text starts with it, which it needs because friend rows carry more than the name. DebugServerTests has its own OpenMenu that always taps a page. I'll move all of these into the shared TestGame helper. For rows, I'll compare against the first line of the label, meaning the text before the first newline. That still covers multi-line friend rows, and it avoids false hits from prefixes. For example, "Heart x 1" would otherwise probably also match a label beginning "Heart x 10". OpenMenu gets an optional page so callers can stop at the menu itself.

TapRow still takes the last active match and clicks the named child button under the label's parent, then runs the engine loop for 0.5 seconds. I need to check that the "Alice" and "Wants to be your friend!" rows really have that text as their first line. The callers switch to the shared helpers. The separate adds-versus-replaces gift test can fold into the receive-all test by seeding GrowUp and RoadBlockKey first and then expecting 3 and 5.